When the same brightness command reaches the embedded library twice in quick succession, the test only checks a single request and reply. Each request should run and get its own reply, and the later value should be what the display keeps.

The brightness test sends one command 10 with {"Lum":77} and expects exactly one reply. It then checks the value two ways: through command 6, which must report Lum 77, and by reading GlobalBrightnessAddr, which must return the byte 77. A single request cannot show whether a second identical command arriving before the first is answered gets dropped, merged, or answered only once. It also cannot show whether the earlier value can overwrite the later one.

I want the test to send {"Lum":50} without collecting any reply. The extra arguments 0, 0 probably mean "expect no replies yet, do not wait". Then it sends {"Lum":77} and collects both replies, two identical "Res":"0" lines. The two replies have the same text, so they cannot show ordering. The existing command 6 and register checks still expecting 77 can, and they pin down that the last command wins. The library side may need a look to make sure queued duplicates are not coalesced.